The hat numbers sometimes end up tilted or at odd angles after they flip or turn. A blue hat that should only spin 180 degrees around Y, or roll 90 or 180 degrees around Z, also picks up small, unpredictable extra rotation on the other axes. Each flip should turn the number by exactly the intended amount on one axis.

In HatNumberFlip, each flip calls transform.Rotate with transform.rotation.x, transform.rotation.y or transform.rotation.z as the "unchanged" axes. Those are components of a quaternion, not Euler angles in degrees. Rotate also treats its arguments as a relative delta, not a target orientation. So every call adds a small rotation, in degrees, equal to whatever those quaternion components happen to be. The error changes with the current orientation and builds up over repeated flips, which explains the drifting, tilted numbers.

The fix is to pass 0 for every axis that should not move: (0, 180, 0) for the Y flips, and (0, 0, 90), (0, 0, -90) and (0, 0, 180) for the Z turns. I considered switching to transform.eulerAngles, but that would still be wrong, because Rotate is additive and doesn't need the current angles at all. The isBlueHat conditions stay as they are. A test should apply each branch several times from a non-identity starting rotation and check that only the intended axis changes, by exactly the intended number of degrees. Similar misuse of rotation components elsewhere in the project probably deserves a look.